The test EffectPreviewSetsItsCameraAndListsTheAbilitiesItWasGiven creates a GameObject tagged "MainCamera" and never removes it. That camera stays in the scene for later tests, which can then find the wrong Camera.main. The test should clean up its own camera.

Right now the test builds a "camera" GameObject tagged MainCamera and adds a Camera to it, but it keeps no reference to it. It then runs EngineLoop.Run(3) and checks that Camera.main.orthographicSize is 7.5. Nothing destroys that object, so it lives on after the test. Any later test that uses Camera.main may pick it up, and the result would depend on test order. The fix is to keep the Camera in a local, then wrap the engine run and the orthographic-size check in try/finally, with the finally calling UnityEngine.Object.Destroy on camera.gameObject. That way the object is removed even if the run throws or the assertion fails.

I leave the waitTime and listed-pointer assertions after the finally. They do not read the camera, so destroying it first does not affect them. Destroy in Unity is deferred, so the object is probably only gone after a later frame. Other tests should still be checked for the same leak.